Re-importing an exported file fails when a Standard measurement's stored workflow arguments already contain IsStandardSample, because the importer adds that key a second time and the dictionary throws. The import should succeed and the measurement should still be marked as a standard.

When the importer meets a measurement whose MeasurementType is "Standard", it calls dicWorkflowArgs.Add("IsStandardSample", true) and then sets sqlMeasurement.IsStandard. The code's own comment already admits that Dictionary.Add throws if the key is present. That is exactly the case for an export being read back in, since its stored arguments already carry IsStandardSample. I could overwrite with the indexer, but I would rather not replace whatever value the export holds. So I only add the key when ContainsKey says it is missing. IsStandard is still set to true either way.

The test StandardsStayWithTheirExperiment builds fixtures that mirror these cases, so its comment needs updating. It should say that Curve A's standard is already flagged as one. While rewording, I'll also make clear that Array D's dye is stored with a decimal point and read under de-DE, which uses a decimal comma. The test should pin down that an already-flagged standard imports without throwing and stays with its experiment.